The "no auction filter chosen" state is written as a raw cast of -1 to AuctionBuyItemFilterType across several UI files. That magic value is easy to mistype and hard to search for. Give the sentinel a proper name so every place that sets or tests "no filter" reads and matches consistently.

Today this file checks whether a filter is active by comparing m_currAuctionFilter against (AuctionBuyItemFilterType)(-1), and InitFilterState resets it to that same cast. Other UI code uses the same cast when it resets the filter from an intent flag, when it enters buy mode, and when it changes the selected shop item type. It also appears in the "show every item" branch of GetBuyItemList, in a private NoAuctionFilter constant, and in the value passed as ParamKey_SelectedItemFilterType. Nothing ties these together except the number -1. A comment says -1 is outside the flag values built from None, so a plain cast works, but nothing in the code enforces that.

I want a named Invalid member on the enum itself rather than a shared constant in one class. A constant would still leave each other file to cast or to reach into that class. Invalid has to keep the value -1, so behaviour stays the same. It also must not collide with None or with any flag combination, and that needs a look in the enum's definition. Every cast site changes in the same pass so that no comparison mixes the two forms. A test should confirm that after InitFilterState the filter counts as unselected, and that GetBuyItemList with Invalid still returns the full cached list.